Several helpers in the shared Utils module have misspelled or unclear names: tryGetXml2, xmlPrettryPrintUTF8 and reizeImage. The Bootstrap setup task also has a field spelled svcAssemblyQualfiedNames. These names are harder to find and read. I want them spelled correctly across the codebase, with no change in behaviour.

In this file, mapper serializes a Config.Plugins value and parses the string back through Utils.tryGetXml2. It then takes .Value.DocumentElement to build a PluginXmlData for the manifest file. The name "tryGetXml2" says nothing about what the function does, which is parse a string into an optional XmlDocument. Renaming it to tryParseXml makes each call site say what happens. The same cleanup takes in xmlPrettryPrintUTF8 → xmlPrettyPrintUTF8, reizeImage → resizeImage, and the svcAssemblyQualfiedNames field and parameter in Bootstrap.

The rename only works if every caller moves with it. That includes the manifest parser, the diagnostics template switch, the WCF config lookup, the Bootstrap plugin-doc task and its doc comment, which should no longer refer to the old name. Any remaining reference to an old name, probably in files I still need to check, will fail to compile, so a full build is the real check. This call site behaves as before: it still calls .Value unguarded, so it still throws if parsing yields None. Existing tests around plugin mapping should pass unchanged.